Several drawing-editing behaviours are unreliable. Merely switching to a drawing marks it unsaved, because the photos pane picks its name columns. Photo imports, removals and mappings cannot be undone cleanly. Deleting a selection can misbehave and leaves the object list and commands stale, as does flipping between front and back. A drawing recovered from the old file format opens without its path, temp folder or data source. When a close that cannot be cancelled hits a failed save, the drawing stays open anyway. Each of these should behave predictably so users trust the unsaved marker, undo and closing.

The undo hook SaveStateOnDrawingPropertyChange treats Field1SelectedIndex and Field2SelectedIndex like any stored setting, so every change to them pushes an undo entry and marks the drawing dirty. The photos pane sets these columns by itself when a drawing becomes active. So a freshly opened drawing looks modified and gains an undo step the user never made. I am taking both names out of the list that triggers SaveStateAndMarkDirty and updating the summary to say why. The other settings in that list stay as they are.

The photo commands elsewhere in DrawingVM are moving from a bare IsDirty = True to SaveStateAndMarkDirty, so imports, removals and mapping resets become undoable. For that to work, restoring a memento has to bring the photo state back. The restore copies MatchedPhotosSerialized but not OrphanPhotos, so undoing an import would leave the imported photos in place. I am restoring OrphanPhotos alongside it. A test should import photos, undo, and check that the orphan list is back to its earlier contents.

In CloseInternal, when the user answers yes, the code runs SaveCommand and returns Not IsDirty. With CloseContainsCancel that is right, because a failed save should keep the drawing open. Without it, the prompt offers no cancel, and the caller expects the close to go through. Returning False there leaves the drawing open against that expectation. I am returning Not IsDirty OrElse Not CloseContainsCancel and rewording the summary. Both branches should be tested with a save that leaves IsDirty set.

The old-format branch in Open returns the recovered drawing without InitializeDVM. The existing comment says this means Open never sets its path, temp folder or data source. I am calling InitializeDVM on it, as the normal path does. I wrap the call in mSaveStateDisabled so the setup probably records no undo entries. I then set IsNew to True so saving asks for a path instead of overwriting the old file. That matches how a converted drawing is treated. This only applies when recovery actually produced a drawing, so the Nothing case still just shows the message.

DeleteCurrentSelection enumerates Selection.CurrentSelection directly while removing objects. Removal probably deselects them and changes the sequence underneath the loop. Taking a ToList snapshot first avoids that. After deleting, it clears the selection and renumbers the active layer, but it never tells listeners that the children changed. I am adding RaiseChildrenChanged so the object lists refresh. A test should delete several selected objects at once and check that all are gone and none are skipped.

The IsFront setter raises IsFront, Selection and FaceupChildren but leaves commands untouched. The other side has its own selection and objects, so enablement such as delete or align can be wrong after a flip. I am adding UpdateCommands there. Separately, MainWindowVM moves the handler wiring into a shared helper so cloned drawings also record undo states. It also raises SaveAllCommand's CanExecute on close and clone, and rebuilds the base undo entry for new drawings after the template is applied. Those pieces fit with the changes here, but they live outside this class.